The certificate lookup actions, by id and by folio, open a database connection through `cc.connection` and never close it. Under repeated lookups this can leak connections and exhaust the pool. Each request should release its connection once the certificate queries are done.

Both actions run their queries through `cc.connection`. The id-based action calls QuerySingleOrDefault to get the partial certificate into `Contenido2`. The folio action does the same against Certificacion_stCertificadoParcialAlumno. Neither action disposes the connection before returning a view. Whether Dapper closes a connection it opened itself depends on its initial state, and I can't be sure how `cc` opens it, so I should release it explicitly.

The simplest fix is to call `cc.connection.Dispose()` right after the last query in each action, before the `Contenido != null` checks and the returns. That covers every return path that follows. A using block around `cc` would be tidier, but it depends on how that class is built, which still needs a look. An exception thrown during a query would still skip the Dispose, so try/finally is worth considering later.

A test should check that the connection is closed after each action returns, both when a certificate is found and when it is not.